The game's calls into the RGSS_XNA audio layer no longer resolve to the right type because the bare name `Sound` is probably ambiguous now. Every sound call should reach the RGSS_XNA audio layer again, so the game builds and can start up, play and update audio as before.

In the game class, `Sound.init(Content)` runs during setup, just before `Graphics.resize_screen`. `Sound.update()` runs in `Update` right after `Input.update(true)`. `Sound.data_system = Globals.data_system` is set once the game fiber has been resumed, so the system data exists by then. All three use the bare name `Sound` and rely on it resolving to the RGSS_XNA class. Another `Sound` is probably in scope inside the `Spyleaks_Xna` namespace now, which makes the bare name ambiguous or makes it bind to the wrong type.

One fix the code itself suggests is a using alias, like the `using Input = RGSS_XNA.Input;` that the input-binding file adopts. This file has only three uses, so I'd rather write `RGSS_XNA.Sound` in full at each call. That is explicit, and it can't be shadowed by some later type. The same bare calls appear elsewhere and need the same treatment: the interpreter's BGM and BGS fades and its SE stop, and the enemy shooting sound effects. A check should confirm three things. The project builds. Sound is still initialised before the screen resize and updated every frame. `data_system` is still assigned after the fiber starts and before `ConfigureGame`.